The daily missions have no test around them. The front page's mission button, the counting during a run, the completion notice at the run's end and the claim all go untested. The mission title also looks wrong. The first slot should read "Today's Mission I", but the numeral is off by one, and for the first slot it probably comes out as a bare "0". I want the title fixed so the first mission reads "I" and the second "II". I also want one test that walks the whole flow, so that regressions in any of these steps are caught.

The title comes from `StringHelper.IntToRoman`. Today it treats its argument as a one-based number. Any value of zero or below is returned unchanged as a plain number string. The daily missions number their slots from zero, so the first slot probably renders as "0" rather than "I", and every later slot is one numeral short. I'll check the callers to confirm they pass the zero-based slot index.

One fix would be to add one at each call site. Instead, I'll make `IntToRoman` itself take a zero-based position and increment before converting. I'll also write a doc comment saying that 0 gives "I", so the contract is stated rather than left implicit. The catch is that any other caller expecting the one-based behaviour would shift by one. I need to search for other uses of `IntToRoman` before committing to this.

The test needs the day's missions in place without a live server. I'll add three rows through `DailyMissionDatabase.AddDailyMission`, in the comma form `ServerManager` reads: distance, kills and lottery. Progress goes in through `DailyMissionManager.SetDailyMissionProgressList`, fed with a hashtable parsed by `ServerHelper.GetHashtable` that has count, completed and rewarded all zero.

The flow the test checks runs as follows. The front page's ShowDailyMission shows "Today's Mission I" with "Run 0/300 meters in one game". During a run, `dailyMissionHandler.completed` becomes true and the progressing count lands between 300 and 310. Giving up at the revive prompt brings up the localized "Daily Mission Completed" confirm, and then the stats board. At that point exactly two progress posts should have gone through `ServerHelper.get_licenseKey`: one from the completion and one from the run's end. Claiming shows "Mission I Completed" and makes a third post. That post stops at the key, so coins and gems stay unchanged. The next ShowDailyMission then reads "Today's Mission II" with "Slay 0/8 enemies in one game", and no exceptions are logged.

Because `DailyMissionManager` keeps its state statically, one test's missions would leak into the next. The shared setup must therefore reset `dailyMissionHandler` to null and `dailyMissionProgressingList` to a fresh three-slot array, next to where the login-gift state is already cleared.

Some edge cases make the test fragile. The meter count can overshoot 300 by a frame or two, so I use a range rather than an exact value. The number of posts depends on when the run-end post fires, so I wait a few frames after hiding the stats board before counting. I count posts by matching both the key getter and `PostDailyMissionProgress` in the log, so other posts do not inflate the number. Finally, the claim must not reach the reward path, and the unchanged coins and gems pin that down.